Each time the seal or needle characterization wizard opens, a new wizard form is built, but the previous one is never released, so form resources build up over repeated use. Also, the needle replacement wizard does not set its second page's message, so that page can show an empty or leftover message. The old wizard should be released before a new one is built, and the needle wizard's second page should show the proper replacement instructions.

In both characterization handlers, `characterizeForm` is replaced with a fresh `CharacterizeForm` so the wizard is never reused. The old instance is simply overwritten and never disposed, so its window handles and page controls linger until finalization. The fix is to call `Dispose()` on the old form right before reassigning it. I do not want to reuse and reset the existing form, because the comments say a fresh wizard is intended. The call assumes `characterizeForm` is never null at these points, so I still need to confirm it is created up front, probably in the constructor. Otherwise the first run would throw. Disposing must also happen only when the previous dialog is closed, which holds here because these handlers rebuild the form before `ShowDialog`.

In the needle replacement setup, page one's `DefaultMessage` is built from warning and message resources, but page two's is never assigned. Since `replaceForm` is shared and the syringe handlers probably set it differently, page two can show stale or empty text. I'll set it from `Replace_Page2Message1` followed by `Replace_Page2Message2`. A test should open the needle replace wizard after a syringe one and check page two's text. It should also open the characterization wizards repeatedly and check that each previous form ends up disposed.